The "Plays best on a gamepad" hint on the Windows web player should stay up for its full intended time. Right now it can disappear early, because its countdown runs faster when OnGUI fires several times in one frame. The hint should last a predictable, frame-rate-independent time.

Inside OnGUI, while no joystick is connected, the platform is WindowsWebPlayer and inputMessagetimer is above zero, the code draws the hint and subtracts Time.deltaTime from inputMessagetimer. OnGUI runs once per GUI event, and there are usually several per frame (Layout, Repaint, input events). So the timer loses deltaTime several times per frame, and the existing comment even admits the hint can vanish sooner than 15 seconds. The fix is to decrement only when Event.current.type is Repaint, which happens once per frame. That keeps the countdown inside the same block that draws the label and doesn't require moving the timer into Update.

The combo timer in GameGUI has the same per-event drift on timeSinceLastKill and gets the same Repaint guard, so the two stay consistent. Other OnGUI timers probably need a look too. A test should check that the timer drops by one deltaTime per frame no matter how many GUI events occur, and that it stops counting once the hint is hidden.